The assistant's calculation results are wrong in a few cases. If one variable's name starts with another's (A and A2), the shorter name is substituted inside the longer one. Negative results lose their sign. Results printed with an exponent are garbled. A result-table value that begins with a variable ("#Q szt.") is shown unreplaced. These should all compute and display correctly, and the test fixture data should cover each case.

In RepleaceVar, each matched name is replaced with a plain string Replace. So #A also rewrites the front of #A2. The recursive call for leftover '#' only fires when the '#' is past index 0, and its result is thrown away. After Eval, the result text is filtered down to digits and commas, which drops '-', '+' and the 'E' of something like 2.5E+20. The filter that reads a value back from an attribute also keeps no minus sign. In the template-row handling, IndexOf("#") > 0 skips a value whose first character is '#'. I'll make substitution replace only the whole name by refusing a following capital letter or digit. The recursion will be driven by the regex match and its return value kept. The kept character sets widen to allow signs and E, and the check becomes >= 0. Plainly reordering names longest-first would also work, but a lookahead is local and needs no sorting.

In this fixture file I add actions to calculation 2004: A2 = #A*2 (a prefix clash), R = #A*#A2, S = #B-#A*2 (negative), and T = #A*10^20 (exponent). I also add a template 2702 row whose value is "#Q szt.". A template 2703 titled with an HTML colour '#c00' checks that a literal '#' that isn't a variable doesn't break rendering. The tests should pin 5, 12.5, -1, 2.5E+20 and the "3 szt." cell.